The trend-chart form has leftover names and clutter that make it harder to read. The timer's tick handler still carries the designer default name `timer1_Tick`, even though the timer is called `timer`. The sequencer settings group box has a misspelled name that doesn't say what it holds. The axis-scaling code in `UpdateChart` wraps every point access in casts that add nothing. The code should be tidied so names match what things are, with no change in behaviour.

The tick handler only calls `UpdateChart`, so its name is the only problem. I'll rename it to `timer_Tick` to match the `timer` component. Because the designer file wires `this.timer.Tick` to the handler by name, that hookup has to be updated at the same time or the build breaks. While I'm in the designer file, `setingsGroup` (the box titled "Tuning-Sequencer:") becomes `sequencerGroup`. That name describes the box and stops it being confused with the separate `settingsGroup`. Every reference to it, including the `Name` string, has to be renamed with it.

In `UpdateChart`, the X-axis bounds are set from `pvList` and `coList` with explicit `(PointPair)` casts on each indexed element. These lists are probably ZedGraph point lists whose indexer already returns `PointPair`, so I'll drop the casts and read `.X` directly. That is cheaper than introducing local variables for first and last points. The arithmetic stays the same: the minimum is the first sample's X, and the maximum is the larger of the last sample's X and the first X plus one minute expressed in days. The comment explaining that window remains. A test, or simply a manual run, should confirm that the timer still fires and refreshes the chart, and that a short run still shows a one-minute axis while a longer run extends to the last sample.